A whole-number term such as "5" or 5 is classified as Float rather than Int in the view model, because every later parse check overrides the earlier one. Integers should stay Int, and genuine float or double terms should stay Float, so type display and maths behave correctly.

Right now EvaluateTerm in the view-model primitive runs independent checks. int.TryParse succeeds for "5", then float.TryParse also succeeds and overwrites Type with Float, so an integer never survives. A float term whose text happens to be integral, like 5.0 printing as "5", would also parse as an int. I could reorder the checks or drop the float check for integral text. But the simplest fix is to make the float branch an else-if of the int branch, and to skip the int branch entirely when the term is already a float or double. That way a float value stays Float whatever its ToString gives. The later bool and string checks still run after this pair, so "true" stays Bool and a string term still ends as String, now keeping the Int Term for "5".

The model-side Expression gets the same treatment so the two agree. Its Term setter has to stop overwriting a parsed value with the raw one. The summary comment here needs rewriting to describe the new precedence. Tests should cover these cases: "5" gives Int, 5.0f and 5.0d give Float, "5.5" gives Float, "true" gives Bool, and the string "5" gives String.